The point-file import and export code no longer compiles cleanly. The compiler cannot tell which `OpenMode` is meant in the `FileOpen` calls. This probably started once other support code, imports or references came into the project. Every binary read and write of the legacy formats (.CGO, the Tripod and SurvCADD point files, .TDS) and the .PRO text output depends on those calls. The wanted outcome is a clean build with these formats reading and writing exactly as they do now, byte for byte, with no change in behaviour.

Every format in this class that uses the classic VB file API opens its file with `FileOpen` and a bare `OpenMode`. The readers use `OpenMode.Binary` to:
- check the 12-character "CTCOGO 1.00D" signature in .CGO files;
- read the Tripod header and records;
- size the SurvCADD file with `LOF`;
- check the 25-character "TDS Construction Job File" signature.

The writers delete any existing file first and then open it in Binary mode, because Binary mode does not truncate. The .PRO export opens in `OpenMode.Output` and writes with `Print`. All of these rely on the unqualified name resolving to `Microsoft.VisualBasic.OpenMode`.

That name is now ambiguous. Most likely another `OpenMode` type has come into scope, either through a project-level import or a namespace that is newly referenced. The compiler therefore refuses these calls even though the intent is obvious. I still need to check which import brings in the second `OpenMode`. The fix doesn't depend on the answer, but knowing it tells me whether other files are exposed too.

I could instead:
- add an import alias at the top of the file;
- drop whichever import causes the clash;
- rename the other enum.

Dropping an import might take away members this file or others still need. Renaming reaches into code I don't own here. An alias adds a name that readers would have to look up. Writing `Microsoft.VisualBasic.OpenMode` in full at each `FileOpen` call is explicit and local, and it holds no matter what gets imported later. The cost is a little verbosity at seven call sites, which is acceptable.

Edge cases:
- I have to catch every site, including the single `Output` use in the .PRO export. Missing one leaves the build broken.
- The enum values are the same ones the calls already meant, so the open semantics do not change. Binary reads still start at position 1, `Seek` and `FileGet` offsets stay as they are, and the delete-before-write pattern still prevents stale trailing bytes.
- Other files that use a bare `OpenMode` may need the same treatment, depending on their imports. The grid exporter's `OpenMode.Binary` for .MSG is one example. That needs a look rather than an assumption.

A test should pin down:
- that the project builds;
- that a Tripod file and a SurvCADD file written by the exporters read back to the same points;
- that exporting over an existing, longer file leaves no stale bytes, so the file length matches the header plus record sizes;
- that .CGO and .TDS files with valid signatures still import;
- that the .PRO output keeps its fixed-width STORE lines.